The test helpers cannot yet drive the reworked folder curve window. A test can seed folders and couples with plain SQL, but not a measured, fitted process with its data points the way Process Monitoring stores it. It cannot complete a save-file dialog by typing a file name and pressing Save. And the only grid-click imitation is a one-off inside one test class. Folder and curve tests need all three: realistic stored processes, saving to a chosen file without a person at the keyboard, and clicks on grid cells such as a folder's colour cell.

Today `Db` can only run raw SQL, through `Execute` and `Scalar`. `Dialogs` polls open forms on a 50 ms timer, answers message boxes (mapping OK/Cancel to Yes/No for YesNo prompts), and answers `frmInfo` through the `Answer` callback. `App` has waiting and `Find` helpers. A save-file dialog just sits there. The online-processes tests imitate a cell click by invoking `OnCellContentClick` through reflection in their own `StartRow`.

For stored processes I want the same path the application uses, not hand-written inserts. Otherwise the tables can drift from what Process Monitoring writes. So I create a process with `ddbbGestorMultitub.addAMultitubProcess`, stamped with the current time under sensor and volume. I fill a `MultiTubProcess` with t50, p, V0 300, Vmax 900, a regression, and the time values. I add points of the matching logistic curve for x from 0 up to just under 40 in steps of 0.4, then call `saveStepAndProcess`. Returning the step id matters, because the curve window looks processes up by step id, not process id. Folder tests can seed two processes on two couples this way.

For the save dialog I add a settable file name to `Dialogs`. When it is set and a form whose type name is "DialogForm" appears, I type the name and press Save. I match on the type name because the dialog class is probably not reachable from the test code. It is likely Mono's own file dialog form. The dialog holds two combo boxes. The file-type filter is a DropDownList, so I only write into combos that are not, and then click the button whose text is "Save". When no name is set, the dialog is left alone, so existing tests keep their behaviour. The new branch sits after the message-box check and before the `frmInfo` check, so those cases are handled as before.

The reflective click moves into `App` as a shared cell-click helper. It defaults to `OnCellClick`, which the colour cell needs, and can be given `OnCellContentClick`. The online-processes test then uses it, and its `System.Reflection` import goes away. A generic private-field reader also belongs in `App`. It lets tests reach state such as the curve window's visualizer or grid filler without widening the product's visibility further.

Tests built on this should pin down several things. Opening a folder's curve fills its modifications grid from the seeded process. A refit with changed running average, exclusions or tf changes the fitted values. Saving writes a file under the chosen name. The shared click must behave the same as the old `StartRow` did.